Highlighted annotations outside legacy appearance mode take their reduced opacity from two different sources: some shapes read one highlight opacity setting and others read another. Highlighted freelines, ellipses, rectangles and polygons should all get the same opacity, so highlights look consistent.

Outside legacy mode, this class sets the translucent alpha from ImGearARTGDI.HighlightOpacity in two places. One is the constructor's lineAlpha. The other is the Highlight setter, which switches between that value and 255 and leaves IsHighlighter alone. Three other annotation classes do the same with ImGearARTAppearance.HighlightedOpacity instead, while two others also use ImGearARTGDI.HighlightOpacity. Because two constants are in play, the shapes can disagree or drift apart. I could make one of the existing constants the canonical one. Instead I am pointing every site, in this file and in the sibling classes, at one shared value, A.MC.FB, even though that name is unclear.

Legacy mode is unaffected: alpha stays 255 and IsHighlighter carries the highlight. The shared value has to stay below 255. Sibling setters derive the old state from Opacity < 255, and this class's Highlight getter reads opacity outside legacy mode, so I still need to check how that getter compares. Tests should check four things for each shape outside legacy mode. A highlighted shape should get exactly the shared opacity. Setting Highlight to false should restore 255. Change events should report the right old value. In legacy mode, opacity should stay 255.